Saving a software entry with no system checkbox ticked does not reliably store NULL. The provider probably treats the null parameter as missing, so the insert or update may fail. Leaving the system field empty should save the record with NULL in that column, the same way the other add and edit forms should behave.

The handler builds get_system_set by joining every selected item of system_set with "/", for example "A/B". If nothing is selected, the string stays null, and that null goes straight into the @system_set OleDbParameter. In ADO.NET, a C# null Value probably means "no value supplied" rather than a database NULL. The OLE DB provider then likely rejects the command or leaves the value out. To get a real NULL, the parameter needs DBNull.Value. I use (object)get_system_set ?? DBNull.Value, because string and DBNull share no type except object. I could store an empty string instead, but that would change what an empty selection means to code that reads the column, so I keep NULL.

The SqlClient and OLE DB add and edit pages pass the same null through their own system-set variables, so they get the same coalesce. I also update the comment to say that NULL is stored. A test should save once with no system checked and confirm the row has NULL in system_set. It should save again with two items checked and confirm the joined "A/B" form is unchanged.